The radar-plane escort scene is laid out wrong. The F182 radar plane flies as a free aircraft, so it can't hold formation with its escort, which Level4_Mission01 runs at about the A7's top speed. Its patrol loop and the target sit too close to the start. The second airbase, where the escorts land, is not placed at all. The mission should play as intended, with the radar plane keeping pace and the escorts able to reach a real landing field.

In LayArc the scene currently sets up the BNK wingman square and moves "Street" to 1400 units in front of HAN. Nothing in LayArc touches the F182's controller, so its TrajectoryControllerAircraft runs full flight behaviour. Level4_Mission01 gives the plane 250 m/s, which is roughly the A7's top speed, and I expect the full flight behaviour is why it falls out of step with its escort. I'll turn on SimplifyFollow for it there. I'd rather do that than lower the mission speed, because the speed is probably tuned on purpose.

In the second layout method the four corners of F182Trajectory sit at x −4700/−1500 and z 18200/15000. The exit target after corner 3 is at (1700,150,15000), and the target object is at (1000,0,15000). All of this is too close, so I'm moving the loop to x −5200/−2000 and z 27200/24000. The exit point moves to (1200,150,24000) and the target to (500,0,24000). That keeps the same shape, a 3200 × 3200 box whose exit runs along the southern edge. StartFromPoint stays at 3. ARP2 gets a position at (6000,−1,21000), about 1 below ground like the other strips, so that the escorts can land there. The Level5 layout moves the 767 on its own, so that work is separate. A test should check that the F182 keeps within range of an escort flying at full speed, and that the loop, target and ARP2 positions come out as set here.